In the realtime battle screen, the player cannot aim anything. The battle camera is not placed over the battlefield, and a tap that misses a ship hits nothing. This means a player cannot pick one of their ships and send it at an enemy. The scene should frame the battlefield from above, and taps off the ships should register on the ground, so that selecting and targeting ships works end to end.

Right now the scene setup for the realtime battle only hides the battle screen and prepares prefabs: the health label text, the kept selection and radius prefabs, the fleet toggles, and sphere colliders on the ship prefabs so ships can be tapped. Nothing sets up `battleCamera`. Its position, rotation and `thisCamera` reference are left as they are, so tap rays probably don't go where the battlefield is drawn. There is also no collider under the ships, so a tap that misses a model has nothing to hit. Ship positions are drawn 10 times larger than their logical coordinates. So I place the camera 400 up, looking straight down (Euler 90,0,0) over `BattleCenterX`/`BattleCenterY` times 10, with an orthographic size of 300. I also add a thin `Ground` box collider at y -1, centred the same way and 4000 wide, so taps that miss the ships land just below them.

Setting the camera in the scene keeps the real battle screen code untouched. The client test should tap Alice's scout under ShipsPlace/3 and then Bob's under ShipsPlace/2. It should assert that exactly one matching order shows up in the log, alongside the existing autopilot and winner checks.